The compression stream constructors and the checksum stream constructor reject their arguments up front, throwing on null streams, null compressors or decompressors, unknown compression methods and checksum types other than CRC32. We want these constructors to only record what they are given. We also want the LZMA dictionary size and fast bytes to be read-only.

Today the method-and-level constructor of CompressedStream first maps any method at or above 1000 back down by 1000, except Deflated + 1000. It then throws an ArgumentException if the result is neither a defined CompressionMethod nor Deflated + 1000. The compressor and decompressor overloads throw ArgumentNullException on null, and so does the private constructor on a null inner stream. ChecksumStream behaves the same way for a null inner stream and for any type other than CRC32. I want the constructors to store their arguments and do nothing else. The minus-1000 mapping stays because it sets the value kept in m_method, not a check. I am not moving the checks into Read or Write. I am dropping them outright.

On the LZMA side, DictionarySize and FastBytes lose their setters, so they keep only getters over their backing fields. Any caller that assigns them will stop compiling, and I still need to find and update those callers. A null inner stream, compressor or decompressor now fails later, probably at first use, and I should check where that happens. Tests should show that each constructor accepts null and unknown values without throwing. They should also show that a method above 1000, other than Deflated + 1000, is still stored minus 1000.